The report view in the route diary control won't build. The export call asks for an export type the export API no longer offers. The bare `Resources` references for the success and error messages and for the folder dialog's description don't resolve to this project's generated resources. Report generation needs to compile again and produce the HTML report with the same localized prompts as before.

Right now the view calls `RouteDiaryManager.ExportAsync` with `ExportType.RouteDiary`. That value probably no longer exists on the enum, or no longer means the report format. The output we want is the HTML report the user is later offered to open, so I'll pass `ExportType.Html`. I still need to check the enum to confirm that member exists and that `ExportAsync` treats it as the full report. The view also uses bare `Resources.ReportGeneratedSuccessfully`, `OpenReportQuery`, `ReportGeneratedWithError` and `SelectAdditionalFiles`. Once the using directives were tidied, `Resources` is either ambiguous or missing. I could add a using or an alias, but a using risks clashing with other `Resources` types that are in scope. Qualifying as `Properties.Resources` is explicit and matches the library selection view, which gets the same treatment.

None of the behaviour changes otherwise. Success still asks whether to open the file, and failure still traces the error and shows it. A test should confirm that the export is requested with the HTML type and that the four message texts come from this project's resource strings. I also need to make sure those resource keys exist in `Properties.Resources`.